The Ctrl+Left and Ctrl+Right shortcuts for navigating are reversed. Ctrl+Left currently moves forward and Ctrl+Right moves backward, which runs against what users expect from arrow directions. Ctrl+Right should navigate forward and Ctrl+Left should navigate backward.

In the static setup of RenvoLixCommands, the input gestures are registered on the RoutedCommand fields. NavigateForward is bound to Ctrl+Left and NavigateBackward to Ctrl+Right. That is just a swapped binding. The EnterEditMode and ExitEditMode gestures on Page Down and Page Up are unrelated and stay as they are.

The cleanest fix is to exchange the two Key values in the KeyGesture registrations so the commands themselves keep their meaning. Renaming or swapping the commands' handlers would also invert the behaviour, but that would leave the names lying about what they do, and any buttons bound to these commands would flip too. I should probably check that no XAML or code-behind adds its own KeyBinding for these keys, since that would override or duplicate the change. A test should assert that NavigateForward's InputGestures contain Ctrl+Right and NavigateBackward's contain Ctrl+Left.